In the animation clip editor, key editors get the wrong keys. The single audio editor is always bound to the clip's first key, even when that key isn't audio. Refreshing the clip also pairs editors with keys by position, so an editor can show or edit another key's data. Each editor should always stay bound to its own key, with audio editors bound to an audio key.

Right now `Refresh` walks `KeysController` and hands each editor `AnimationClipPTW.KeysAnim[i]`, so it assumes editors and keys line up index for index. That assumption breaks because of how editors get built. Only one `PropiedadAudio_KeyController` is added per clip, however many audio keys there are, so `KeysController` has fewer entries than `KeysAnim` whenever a clip has more than one audio key. Even with one audio key, the editor order probably doesn't match the key order. On top of that, the audio editor's `init` is passed `KeysAnim[0]`, which is just whatever key is first, audio or not.

I'll bind by identity instead of position. In `Refresh`, each editor looks up the key in `KeysAnim` whose `Path`, `PropertyName` and `TipoKey` match its current `KeyAnim`. When creating the audio editor, I'll pass the first key whose `TipoKey` is `PropiedadAudio`. That branch only runs when the scan has already found such a key, so the lookup can't come back empty there. In `Refresh` it could come back null if a key was removed from the clip, so what `Refresh(null)` does in the key controllers still needs checking. Two keys sharing path, property and kind would resolve to the first one. A test should cover a clip whose first key is not audio and confirm the audio editor gets the audio key. It should also cover a refresh on a clip with several audio keys plus other keys, checking that every editor keeps its own key and none throws from a bad index.